On the job properties tab with the split-upon-barcode and page-count options, the email options button never appears, even for jobs that take their input from email. Also, typing a new page count is not registered as an edit. Both should behave like the other options on the tab.

When the tab is filled from the job, the code sets buttonEmailOptions.Visible to false unconditionally, so users with an email-input job cannot reach those options from here. I will tie visibility to JobProps.HasEmailInput. That way the button appears exactly when it applies, and I don't need a second check of the input type in this dialog. textBoxNumPages is configured in InitializeComponent but nothing is subscribed to its TextChanged event. A typed change therefore probably never marks the job modified and may not be saved. I will wire it to textBoxNumPages_TextChanged, placed after the designer sets Text and Value so the initial "1" does not fire it.

Edge cases: values written while the dialog loads should not count as user edits. The handler should respect SuspendModificationEvents, which is true while the page is populated. That still needs a look. A test should check two things. First, the email options button appears only for a job with email input. Second, a page count typed into the box is stored in the job's registry key after switching tabs or pressing OK.